When a dynamic atlas bundle fails to load, the callback in DynamicAtlasProvider dereferences a null bundle and throws. The page's load callback never finishes and the page can break. A failed load should instead be logged. The page should still show, with its sprites lacking the atlas. Releasing that page later must not fail either.

Right now the callback passed to ArtResManager.LoadAtlasRes stores the bundle and then calls bundle.Load on it right away. If the load failed and bundle is null, that throws a NullReferenceException. The pages entry for the atlas is never created, so the page is left half set up. Later, when the last page for that atlas is released, UnloadAtlasRes gets passed bundles[atlas] whether or not it is null. I don't want to skip the bookkeeping or return early from the callback. The code after ContainsKey probably expects pages[atlas] to exist, so I still record a null bundle and a null atlas and create the pages dictionary. Then the page goes through its normal path with no atlas.

On release I call UnloadAtlasRes only when the stored bundle is non-null. I still remove all three entries, so the next page that asks for the atlas tries the load again. I log the error with Debug.Log, as GiftBagUI does for its own bundle failure. Whoever assigns the atlas to sprites probably needs a check that it tolerates null. A test should simulate a null bundle and pin down four things: there is no exception, the page's load completes, release skips the unload, and a later request reloads the atlas.